The flags that the surface-creation commands take (piecewise plane cylinders, facet surfaces and combined surfaces) have names that no longer say what they control. "Create owner surface" and "delete independent surfaces" mislead anyone reading the wizard code about what passing true or false does. The names should describe the real effect so that callers such as the 3D model wizards pick the right values.

Right now the extruded-surface wizard builds one piecewise plane cylinder per pair of input points. It calls CreatePiecewisePlaneCylinder with createOwnerSurface set to false when the pieces will be merged, and to true when they stay independent. It then calls CreateCombinedSurfaceCommand.Create with createOwnerSurface: false and deleteIndependentSurfaces: false. The faceted wizard follows a similar pattern with CreateFacetSurfaceCommand.Create, except that its independent facets are created with createOwnerSurface false. The parameters on those commands are being renamed. The first flag becomes a switch for whether geometry is built. On the combined command, the second flag becomes a switch for scantlings modelling. The call sites have to follow, because they pass the flags as named arguments. Without the update the build breaks. Relying on argument position instead would hide which boolean is which.

I keep every value exactly as it is: false stays false and true stays true, so behaviour should not change. That only holds if the renamed parameters keep the old meaning and defaults, which I still need to confirm in the command implementations. That matters most for the old "delete independent surfaces" flag, whose new name describes its effect rather differently. I should also search for other named uses of the old names. One comment in the faceted wizard still mentions createOwnerSurface and probably needs rewording. A test should confirm that both wizards' merged and independent paths produce the same owners and sub-surfaces as before.